The combined test in SelnoRa.Tests still exercises event locking alongside renaming and the auto play list. Locking is no longer part of what we want to cover here. The test should check only rename and auto play list behaviour, and its name should say that.

Right now the test saves a sample event through a TrackLibrarian and gets its path with GetEventPath. It then calls TrackLibrarian.LockEvent and UnlockEvent on that path, checking IsEventLocked after each call. Only after that does it move on to hasAutoPlayList and AddEventToAutoPlayList. Lock behaviour is unrelated to what the rest of the test checks, so it muddies what a failure means. The test name LockRenameAndTheAutoPlayList also advertises coverage we no longer want in this test.

I'll drop the lock, unlock and IsEventLocked assertions and rename the method to RenameAndTheAutoPlayList. Everything from hasAutoPlayList onward stays the same, including the assertion that the list starts empty and the calls adding "other" and the saved event's path. No other code file changes with this, so the lock methods stay in place. I should still check whether any other test covers them. If none does, that is worth flagging separately rather than keeping a stray check here.